The test host builds the three-door scene, but it has nothing for the reward logic to use. There is no reward spawn point and no world centre, and the coin, "Nothing", Satan head, explosion, banner and ad-box prefabs do not exist. Opening a door therefore cannot reveal a reward. Reward and banner behaviour need to be testable end to end.

Right now Register builds the door set and adds level 0, and Build places the door spawn, the two clouds and the canvas with its buttons and texts. The reward script loads prefabs by name through Resources, for example "1_coin", "UnReward" and "ToonFire - Explosion 1 +Glow PS". It also probably looks up the banner and the ad box by tag. None of these are registered, so a door click has nothing to spawn. I will register blank prefabs under those exact names, and tag "MyBanner" as Ad4Penalty and "AdBox for Animation" as Ad4Anims. The art itself isn't part of this example, so empty objects are enough.

In the scene I'll place a RewardSpawn object at (0,1,1) and attach RewardSpawn_Component to it. Tests can then set RewardString to force one reward. I'll also add a WorldCenter at (0,1,-2), which the banner logic probably uses as its anchor. Tests should check three things. A coin appears at the spawn point and flies to the camera. "Nothing" spawns no visible object. A Satan head triggers the explosion and the ad box, and each Satan queues a banner placed at WorldCenter.